Events such as PreAddPurchasePriceEvents behave as separate channels depending on how they are obtained. A handler that subscribes through Instance never hears a publish made on an object built with new or taken from the aggregator. Any copy of an event type should reach every subscriber, so publishers and subscribers no longer need to coordinate.

Today PreAddPurchasePriceEvents derives straight from CompositePresentationEvent<PreviewAddPublisPriceModel> and keeps a lazily created static Instance. Each object keeps its own subscriber list. Because no constructor is declared, new still works and produces an unrelated object with an empty list. The doc comment only warns callers to go through Instance, which is easy to get wrong. The same pattern is repeated across many event classes, so I want one shared base, SharedEvent<TEvent, TPayload>. It sends Subscribe, Publish, Unsubscribe and Contains to a single static CompositePresentationEvent per closed generic type. Every copy then acts as one channel. I prefer this to making the constructor private because the aggregator creates its own copies, and those have to work too.

The tricky part is UIThread subscribers. The shared copy takes the SynchronizationContext of whichever copy has one. A copy made off the UI thread leaves the shared context alone. The warning comments become obsolete. The sibling events change the same way. A test should subscribe through Instance, publish on a new object and on the aggregator's copy, and check that the handler receives both publishes.